In the perk shop window, the stats and packs lists show only the first screenful of rows. A server stat page or a pack group with more entries than fit never shows the rest, so those entries cannot be selected, inspected or bought. Everything the server sends should be reachable with the existing page arrows, the same way the buffs list already works.

Render for the packs tab takes the packs in the current key group and keeps only the first Rows of them. The stats tab is paged by the server through statlist. Page() therefore moves straight to the next server page or pack group, and anything past Rows on the current one is never shown. I'll add a row offset, _rowPage, for the stats and packs tabs. Page() should step that offset while it stays inside the current list, and only then fall through to the server stat page or the next pack group. When it does fall through, the offset resets to 0. It also resets in SelectTab. I'm dropping the pack Math.Clamp in favour of an explicit range check, so that an arrow at either end leaves the offset alone. Render then has to skip _rowPage * Rows rows before it takes Rows.

The tests should fill a stat page and a pack group with ten or more entries each. Each test clicks ▶ once and checks that it can select the later entry, which is PhysicalPower in the stats case. For packs, it should also buy p2_x9 and check that the right packbuy command is sent. Further clicks must still reach the next pack group.